In RandomTexture, the texture picks cast `textures` to System.Array just to read its length. The cast is noise that makes the code harder to read. The same kind of redundant cast clutters other scripts too. The picks should read plainly and behave exactly as they do now.

RandomTexture sets `_MainTex` by indexing `textures` with `UnityEngine.Random.Range(0, ((System.Array)textures).Length)`. It does this in two places: inside the loop, and once more after it. `textures` is probably declared as an array, so casting it to System.Array adds nothing. `Length` on the array itself gives the same value. I want both calls to use `textures.Length` directly. Keeping the cast, or pulling the length into a local, would only keep the noise around.

The integer overload of Range still excludes the upper bound, so the index stays in range. An empty array still has no valid index, as the existing comment notes, and that behaviour is unchanged. The sibling scripts get the same treatment: redundant casts to UnityEngine.Object or Component before `.name`, `.gameObject` or `.transform` are dropped. No test needs new behaviour; one only needs to confirm that the scripts compile and the chosen textures stay within the array's bounds.